Every connection in the NZS design code spells the default section rotation and hole types differently. This file uses SectionRotationAngle.A_0 and HoleTypes.STD, and other files use _0Degree, A0, ZeroDeg, Standart, Normal or StandardHole. The member names of these shared enums should be consistent across all connections, so that defaults, activity checks and dropdown strings agree and the code is easier to read.

This connection's constructor sets defaults. Rotation is SectionRotationAngle.A_0, and both PlateBoltsHT and BeamPlateBoltsHT are HoleTypes.STD. Other connections reach the same enums through names like _0Degree, A0, _0, ZeroDeg, Standart, Normal and StandardHole. The slot checks compare against Short_Slotted, ShortSlotted, Long_Slotted and LongSlotted. The rotation and hole-type enums are getting one naming scheme: Angle_0, Standard, Oversize, ShortSlot and LongSlot. Each place that uses them has to switch to those names. Keeping aliases for the old spellings would leave the inconsistency in place, so I am renaming the members outright.

Here this only touches the three default assignments, and the values themselves stay the same. The names also drive persistence and the language-string switch. If any saved file stores these enums by name rather than by number, old files probably still need a way to map to the new names, and I should check that. A test should check that a new connection still defaults to zero rotation and standard holes, and that the dropdown strings for each hole type are unchanged.